While the XYZ point and well-point load cards are reading a file, the loading hint does not appear or disappear as it should, because its visibility is never announced when loading starts or ends. The hint should show while a file loads and hide once loading ends, so the user knows work is in progress.

The IsLoading setter on the XYZ load card raises change notifications for ShowLoadButtons and IsFileInputEnabled whenever SetProperty reports a real change. The loading hint is another flag that probably depends on _isLoading, but nothing raises PropertyChanged for it. Bindings to ShowLoadingHint therefore never re-read it when loading starts or stops, and the hint stays stale. The fix is to raise a notification for ShowLoadingHint in the same guarded branch as the other two. That keeps the pattern the setter already uses, and the notification fires only on actual transitions. I will update the comment so it names all three flags. The well-point card has the same setter and needs the same edit.

A test should subscribe to PropertyChanged, filter on ShowLoadingHint, run LoadCardFileCommand and assert that the recorded values are exactly true then false. That pins both the start and end transitions and rules out duplicate notifications. I will add it for both card types.